The spectator mode screen works, but its code is hard to read and maintain. It is full of redundant casts, it spells out nested type names in full, and it wraps event handlers in explicit delegate constructors. Variable names like `flag`, `vector2` and `appIndex` say nothing useful, and one local shadows a field of the same name. The "no one followed yet" state is a bare -1. I want the file cleaned up so its intent is obvious to the next reader. The spectating behaviour, camera switching and event subscription must stay exactly as they are.

The screen subscribes to spawn and removal messages in Awake and unsubscribes in OnDestroy. It keeps a list of player objects. In Update it switches spectating on when there is no local player, resets the follow index to -1 and hard-cuts to the overview camera. It also advances to the next object when the mouse is released over the spectator_next rect, with Y flipped against Screen.height. FollowNextObject increments the index modulo the list count and skips refollowing if the index did not change. ObjectRemoved drops a matching entry and, if spectating, moves on when the removed index equals followIndex. None of that logic should move. This is purely about readability.

Most of the noise is mechanical. The event handlers can be passed as method groups instead of `new Action<T>(...)`. Unsubscribe still removes them, because delegate equality compares target and method, not the instance. The nested `PlayerObjectData` can be referenced unqualified inside its own class. `(float) Screen.height` is unnecessary because int minus float already promotes. The cast on `GetComponentWithTag<CameraControl>` and on `GetComponentInChildren<CameraSwitcher>()` is redundant if those generics return T, which is probably the case but worth a glance. I also need to confirm that `GUIMaster.Get` returns a Rect, or something implicitly convertible to one. If its conversion is explicit, dropping the `(Rect)` cast would not compile, in both Update and OnGUI.

The one cast that deserves real care is the `UnityEngine.Object` comparison in ObjectRemoved. I can drop it only if both `PlayerObject` fields have static types deriving from `UnityEngine.Object`. That way the comparison still binds to Unity's overloaded `==` and does not fall back to plain reference equality. I'll check the field types on `PlayerObjectData` and `MultiplayerObjectRemoved` before removing it.

For naming, `flag` becomes `shouldSpectate` and `vector2` becomes `mousePosition`. The loop variable `appIndex` becomes `index`, since it has nothing to do with apps. In FollowNextObject the local `followIndex` shadows the field, and the only thing separating them is `this.`. Renaming it `previousIndex` makes the "did we actually move" check readable. The magic -1 means "before the first entry", so the first increment lands on 0. I'll give it a named constant, `INITIAL_FOLLOW_INDEX`, declared in the class with value -1, and use it in both the Update reset and the empty-list branch of FollowNextObject.

Edge cases stay as they are. With an empty list we still cut to overview. With one object already followed, the modulo returns the same index and we return early. The removal path keeps its current index comparison. I'm not reworking how indices shift after a removal, because that would be a behaviour change and is out of scope here.

A test should pin parity. Losing the player should enable spectating and cut to overview exactly once. Repeated "next" should cycle through spawned objects in order starting from index 0. With a single object a second "next" should not reactivate its camera. Removing the currently followed object should advance to another one. After destroy, firing spawn or removal messages should not touch the cleared list, which proves the method-group unsubscribe still detaches the handlers.